The loop that registers built entries names its PidEntry variable `command`, which is misleading because it is a PID entry and not a command. The same loop in sibling profile loaders uses other odd names such as `aValue`, `ac` and `job`. The variable should be named `entry` everywhere, so the loops read alike, with no change in behaviour.

Right now this loader walks `this.BuildEntries()` with a loop variable called `command`. It passes that variable to `base.BuildValue`. When the result is non-null, it calls `broker.RegisterItem` and enumerates `command.Attributes`. Otherwise it logs `command.Key` through `Logger2.A`. After the loop it sets `EcuXmlLoaded`. Nothing is wrong with how it runs. The problem is the name: `command` suggests something that gets executed, and several other loaders run the same loop under yet other names. That makes comparing them harder than it needs to be.

I'll rename the variable to `entry` at all four places it is used: the foreach header, the `BuildValue` argument, the `Attributes` enumerator and the logged key. I'm not restructuring the explicit enumerator into a plain foreach, because that goes beyond a rename. The sibling loaders get the same rename. Since the rename is local and nothing else in the loop changes, a test only needs to check that registration and the logging of null results behave as before. Compiling each loader probably covers most of it.